When a provider's timestamp-with-time-zone value has a TimeZone string that begins with a plus sign, such as "+05:30", formatting it through tszFormat fails. This happens because the offset text is not accepted as a time span. Positive offsets should format the same way negative ones do, so that procob date format '5' output works for zones east of UTC.

In two places, the code rebuilds a DateTimeOffset from the provider's TZ object: once in the block commented about tszFormat, and once under the IXLETEC.procob and FormatDate == '5' check. Each time it reads the Value property as a DateTime and passes the TimeZone string straight to TimeSpan.Parse. The comment even gives "+05:30" as its example. TimeSpan.Parse accepts a leading '-' but not a leading '+', so a positive zone string probably throws a FormatException, and only negative or unsigned offsets get through.

The smallest fix is to strip a leading '+' with TrimStart('+') before parsing, in both places, and to update the comment to say so. I could switch to ParseExact with a custom format, but that would also tighten which shapes are accepted and could break strings that parse today. Trimming leaves "-08:00" and "05:30" handled exactly as before. TrimStart removes any number of leading '+', which is harmless. A null TimeZone would still fail, but it failed before too. A test should check that "+05:30", "-08:00" and "00:00" each produce the expected offset in the tszFormat output on both paths.